The daily child event repository still filters on an old event-state enumeration. The rest of the codebase now uses one shared representation-state enum, so this file no longer lines up with the common model and probably does not build against it. Every query for latest, in-progress, paged, ranged, per-day and count results should filter on the shared "active" state, just as the child repository and the export formatter now do. That way "visible" means the same thing in storage, export and sync, and the app compiles again.

Every LiteDB query in this repository builds its SQL-like text with a state filter in two places. One is on the parent document (`$.state = ...`). The other is on the sub-event array (`[@.state = ...]`). Both places use `(int)EventState.Normal`, imported from `ProjectHermes.Common.Enumerations`. This holds for the max logged date lookup, the "latest" lookup, the in-progress check, paged and full retrieval, counts, date-range and single-date retrieval, and the in-progress sub-event fetch. The breast-feed and sleep branches also filter on `isInProgress = false`, so unfinished entries stay out of "last" and count results.

The shared model is moving to a single `RepresentationState` in `ProjectHermes.Common.Representations.Enums`. The child repository is switching from `ModelState.Active` to it. The export formatter is switching from `RepresentationState.Enabled` to `RepresentationState.Active`. So this file has to follow: `EventState.Normal` becomes `RepresentationState.Active` everywhere, and the import points at the Enums namespace. A half-migrated repository would probably not compile. Worse, it could state-filter differently from the export code that reads the same sub-events.

I could keep a local alias, or cast through the old enum to the new one. But that keeps two names for one concept, and that duplication is what the consolidation removes. Replacing the member directly keeps the queries readable. It also means `(int)RepresentationState.Active` is the only state value written into the query text. I also reword the sleep-branch comment to say "an active state" instead of "state of normal" so it matches the vocabulary. The retry and wrap calls (`WrapAsync(retryPolicy)`) reference Polly types. I add the Polly import here explicitly, probably because it used to arrive through a namespace that is going away.

The main edge case is the stored integer. The queries compare persisted `state` fields against the cast enum value. If `RepresentationState.Active` has a different underlying number than `EventState.Normal`, existing documents would stop matching and histories would look empty. I still need to check the enum definitions, and any migration, to confirm the values line up. Apart from this, the logic of each query stays the same. The breast-feed and sleep branches keep their `isInProgress = false` filters. The in-progress lookup still combines `isInProgress = true` with the state filter on the selected array. Its COUNT clause still checks only `isInProgress = true`. Ordering, `LIMIT`/`OFFSET` paging and the UTC start-of-day date bounds are untouched.

Beyond this file, the rename reaches wider. The message types are becoming nested classes reached through `using static`. Some stale imports of `ProjectHermes.Rest.Interfaces`, `ProjectHermes.Common.Extensions` and the breastfeeding-session namespace are being dropped. I should search the solution for any remaining `EventState`, `ModelState` or `RepresentationState.Enabled` references. Code that creates or soft-deletes sub-events should also be checked, because it needs to write the same numeric state the queries now read.

Tests should pin down filtering behaviour, not the enum name. Set up a child with active and non-active daily events and sub-events. Then assert that latest, count, paged, date-range and single-date queries return only active entries. Assert that in-progress breast feeds and sleeps stay out of the "last" and count results but are found by the in-progress lookup. A test that round-trips a sub-event saved with `RepresentationState.Active` would catch any mismatch between the stored integer and the query literal.